The scheduled service report filters out or wrongly includes vehicles' due services depending on the machine's regional settings and time zone, because the end-date cutoff is not compared correctly. The report should list exactly the services due on or before the chosen end date, regardless of locale.

Right now the filter on svcScheds compares NextDueDate against a quoted string built from dateTimePickerEnd.Value.ToUniversalTime().ToString(). That has two problems. First, ToString() with no format uses the current culture, so on a non-US locale the DataView expression parser may misread or reject the date, or compare it as text. Second, shifting the picked value to UTC moves the cutoff by the local offset, so the stored due dates, which are probably in local time, are compared against a different instant than the user picked. I'll drop the UTC conversion and write the date as a #...# literal, the DataColumn expression syntax for dates, formatted with an explicit "MM/dd/yyyy HH:mm:ss" pattern under CultureInfo.InvariantCulture.

The file probably needs a using for System.Globalization if it isn't already there. The Vehicle_ID and VehicleStatus parts of the filter stay as they are. A test should run under a non-US culture, such as one that puts the day first, and check that a service due on the end date is included and one due the day after is excluded. It should also cover a date whose day is above 12, so a swapped day and month shows up.